The permission-mapping helpers in the media plan business layer carry small readability problems. Some methods store a result in a local variable only to return it on the next line. Boolean locals have unclear names such as `checked_` and `enabled`, even though both hold the result of `IsChecked`. Tidy these methods so they read clearly and consistently, and keep their behaviour exactly the same.

`BuildChangeMediaPlanStatusMap` orders `grid.PermissionColumns` by `Status` and builds a dictionary keyed by status, with each value being the aggregated permissions. It assigns that dictionary to a local and then returns it. The row-building method does the same thing: it builds a `PermissionRowViewModel` into `row` and returns it. Both temporaries add nothing, so I return the expressions directly. The boolean naming is also inconsistent. The column loop over `SameMediaPlannerOrderStatuses` uses `checked_`, and the row method uses `enabled`, yet each holds the result of `IsChecked`. `enabled` suggests a meaning the value doesn't carry. I rename both to `is_checked`, which follows the snake_case locals the file already uses, such as `column_status` and `permissions_dictionary`.

I keep the local in the column loop rather than inlining `IsChecked` into the `PermissionColumnViewModel` call, because the separate line keeps the dictionary lookup readable. Nothing else needs to change, since only locals are touched and no signatures move. Existing tests of these builders should keep passing unchanged: same keys, same ordering input, and the same column and row flags.